Game modes need a say in combat rules per ship. Build Battle's build phase and Career's invulnerable player should keep a ship from taking damage. Career's junk ships should not catch fire. Damage and fire chance should scale by which player hits which. A mode's invulnerability must not leak into save files or split-off ships. Only the ship's own flag belongs there.

Today Ship.IsInvulnerable is a plain auto-property, and SelfInvulnerable just aliases it. Saving writes IsInvulnerable, and split-off part ships copy it. So the only way a mode could make a ship invulnerable would be to set that flag. Setting it would then get written into saves and carried into every split ship, and it would not be undone when the phase ends. I reverse the relation. SelfInvulnerable becomes the stored value. IsInvulnerable becomes computed: the ship's own flag, or Sim?.Mode.IsInvulnerable(this) == true. The null-conditional covers ships that are not in a sim. The IsInvulnerable setter still writes SelfInvulnerable, so existing callers that set it keep working. Serialization writes SelfInvulnerable under the same "IsInvulnerable" key, which keeps the save format unchanged. The part-splitting code copies SelfInvulnerable.

Fire and damage need the mode too. CanAddFireAt asks Mode.CanStartFire. The hit effects multiply damage and fire chance by GetDamageFactor and GetFireChanceFactor for the source and target player indices. The mode interface has to gain these members, probably with neutral defaults. Tests should check four things. A mode-invulnerable ship reports IsInvulnerable but saves false. A split ship does not inherit the mode's invulnerability. A factor of 0 stops damage. CanStartFire returning false stops fires.